In the level-complete code, the local holding the player's whole balance read from "UserCash" is named `rewardCash`, but it is the updated total, not the reward. That misleads anyone reading the payout logic. Rename it so it says what it holds, with no change in behaviour.

When a level ends, the code reads "UserCash" into `rewardCash`. It adds `currentLevel*1000` to it and writes it back with `PlayerPrefs.SetInt`. Separately, it puts `(currentLevel*1000).ToString()` into `RewardText`. So the actual reward is that product. The variable is the player's running balance. Reading `rewardCash` next to `RewardText`, someone could think the number on screen and the number saved are the same thing, or could "fix" the write wrongly. I'll call it `userCash` to match the key it mirrors.

This is a pure rename. The key strings, the `*1000` formula, the text assignment and the `mycash` read all stay as they are. Nothing outside the method refers to this local, so no other code needs to change. Related renames in other scripts, like `status` for bus status and `collision` in `OnCollisionEnter`, go along with it for consistency. A test would check that finishing level 3 adds 3000 to the stored "UserCash" and shows "3000", the same as before.